The guided tutorial's on-screen pointer arrow and its text do not follow the tutorial. When a new frame starts, the overlay does not move to the new target or show that frame's text. When a tutorial ends, the overlay stays up. The overlay should update on every frame and hide at the end, so new players are guided correctly. Keyboard input should also be wired into the game scene.

The scene wiring currently hooks the tutorial events only to TutorialManager: OnTutorialStart, OnTutorialEnd and OnFrameStart call TutorialStarted, TutorialFinished and TutorialFrameStarted. Nothing tells UIController's TutorialUIController to refresh, so the overlay probably keeps whatever it last showed. Elsewhere, the editor calls UpdateTutorialPointerArrow on these same events. I'll add a small static handler that calls it and register that handler on OnFrameStart and OnTutorialEnd. I'm not calling it from inside TutorialManager because that would pull UI concerns into the manager. The handler guards against UIController.Instance or its TutorialUIController being null, since these events can fire before the UI exists or after it is torn down. I'll also create a KeyInputManager alongside InputManager, and it needs a check that nothing else already instantiates it.

A test should start a new local player and assert three things. The pointer arrow is active. The overlay's TutorialText matches GetCurrentTutorialText. After tapping through frames, the overlay still tracks each frame, and the arrow goes away once the tutorial ends.